Running the Wisej ResX custom tool on a .resx should produce a Designer class that compiles and has one typed property per resource. A string should give a string property, an int an int, and a bitmap a Bitmap, whichever runtime's resource builder is used. The class and its ResourceManager should sit in the item's default namespace. Today the property types are not reliable and the tool source does not build cleanly.

Today the reader loop hands each ResXDataNode itself to resourceList. Whether a builder types a property from the node's real type depends on that builder recognising the node. On a runtime whose builder does not, the generated properties probably come out with the wrong type, or the file will not compile. So I will add the node's value instead, from GetValue with a null ITypeResolutionService. Then every builder sees a plain string, int or Bitmap and types the property from it. resourceErrors still records GetNodePosition from the same node, so error positions stay the same. One edge case: GetValue now has to load each value. A file-reference or an unresolved type could throw at this point rather than later, and that path still needs a look.

The namespace lookup asks for VSHPROPID_DefaultNamespace on __VSHPROPID2, but that member belongs to __VSHPROPID, so I will fix the enum there. I am bringing in Microsoft.VisualStudio for the shell helpers. That probably makes CodeNamespace ambiguous in ReplaceResourceManager, so I will qualify it as System.CodeDom.CodeNamespace. A test should drive the tool as the IDE would on a .resx holding a string, an int and a Bitmap. It should compile the output and check each property's type and the ResourceManager BaseName. It should also check that culture-suffixed .resx files give no code.